The business layer no longer builds cleanly. The Ponto integration's `Mode` property names the financial interface mode enum by a qualified path that does not resolve, so the property's type and its values cannot be found. The project should compile again without changing how `Mode` reads or stores its value.

`Mode` casts the row's `interface_type` to `FinancialInterfaceMode` when the column is not null. Otherwise it returns `Disabled`, and the setter stores the enum's integer value. All three references spell the enum as `global::BusinessLayer.FinancialInterfaceMode`. The enum is probably declared at global scope rather than inside a `BusinessLayer` namespace, so that path fails. I will keep the `global::` prefix but drop the `BusinessLayer` segment. That still guards against a same-named type inside the `Drabezo.TorveNo` namespaces being picked up. I am not adding a using alias or moving the enum into a namespace, because that would mean touching every other caller.

Behaviour should not move. A null `interface_type` still reads as `Disabled`, and stored integers still map to the same members. Other build breaks need fixing at the same time. Several entity classes (`CalendarGroupSet` and an image entity) now override `Description` and other base members such as `Delete`, `IsInUse` and `UpdateImage`. Unused or unresolved usings also come out of a number of files.

A test should pin down three things. A null row reads as `Disabled`. Setting each mode and reading it back round-trips. The stored integer matches the enum value.